When a system announcement arrives in the lobby, the banner shows the latest message, and clicking it opens a history list. Today, closing that history does not fully clear the banner: the latest announcement can stay on screen. Hiding should take every announcement out of view, both earlier and latest. The banner's label should also sit in its own clickable "current" area, as the real lobby layout has it.

Right now the announcement test looks for the label at systemMessage/msgLabel, directly under the panel. After SystemMessage.onHideClicked it only checks that the history is inactive and that the first announcement no longer appears in the scene dump. The latest announcement is never checked, so a banner that keeps showing it after hide would pass. I'm placing the banner's label under a systemMessage/current node. That node is what onCurrentClicked reacts to, and it makes the layout match the real one. Hiding should then switch off both the history and the current banner, instead of only collapsing the list.

The test needs to find both announcements at systemMessage/current/msgLabel with the "[系统公告]  " prefix. A second announcement must replace the first in the same label. The history grid should list both. After hide, neither text may appear anywhere in "show". The added check on the second message is the one that matters, because it is the case that is probably broken today. The rest of the test, the pushed prize message, should behave as before.